Opening a resource item fails to build because two alert calls use forms that the page's alert API does not take. One has no dismiss button. The other passes a result callback. The access-denied alert and the "problem loading, check your internet connection" retry prompt should both compile, show normally, and still let the user retry or go back.

The access-denied branch calls DisplayAlert with only a title and a message. There is no cancel text, so it probably matches no Xamarin.Forms Page.DisplayAlert overload. I'll add "OK" as the dismiss button. The failure callback is the other problem. It passes a lambda that takes the user's choice as a fifth argument, and the standard API has no such form. There, the two-button DisplayAlert returns a Task<bool> instead. So I'll make the lambda given to Device.BeginInvokeOnMainThread async, and await the result into b. If b is true ("Move"), I call OpenResourceItem(pi, g) again. Either way, sl_List.InputTransparent goes back to false.

I'll keep the existing braces as a plain block so the body stays readable. The async lambda is an async void action. That is acceptable inside BeginInvokeOnMainThread, but an exception thrown there could not be caught by the caller and would be rethrown on the main thread. To test: both alerts appear, and choosing "Back" re-enables the list without retrying. Other pages probably use the callback form too, so they still need a look.